Clearing the kitchen display, which marks recent orders as done, only works when the machine's regional settings format dates in a way SQL Server happens to accept. On other locales the update fails or hits the wrong orders. Clearing the screen should work the same whatever the Windows culture is.

The clear-screen query sets KitchenDisplayDone = 99 for orders whose CreateDate lies between two days ago and now. It builds those bounds by concatenating DateTime values straight into the SQL text. That calls DateTime.ToString() under the current culture, so the literal might look like "13.05.2024 14:22:10" or "5/13/2024 2:22:10 PM". SQL Server reads such strings according to its own language and dateformat settings. Depending on the locale, it either throws a conversion error or swaps day and month. The second case quietly marks the wrong range, or nothing at all.

The smallest fix is to format both bounds with "yyyyMMdd HH:mm:ss" under CultureInfo.InvariantCulture. That unseparated date form is read the same way regardless of SQL Server's dateformat, and the 24-hour time avoids AM/PM text. Parameterising the command would be cleaner, but it would mean changing how cmdText is run further down, so I keep the fix to the string. A test should run with a culture like de-DE or en-GB and check that the query text contains literals like "20240513 14:22:10".